The Signotaur action no longer builds against the current plugin API. Its "Encoding Name" setting and its failure log message still refer to the old names for the property and message-status types. It should compile again, and it should behave as before: a selectable encoding defaulting to UTF8, and a failure message that reports any exit code.

The Signotaur action declares ProcessOutputEncodingType with PlugInPropertyType.Choice. OnFailure sends "Signotaur action failed" with MessageStatusType.Failed, adding " with exit code N" unless the code is int.MinValue. The plugin property type names have been standardised across actions: Select and Choice become Selection, String becomes Text, StringList and MultiLine become Memo, Bool becomes Boolean, and NotEquals becomes NotEqualTo. The old members are probably gone, so this file stops compiling. The message status enum has most likely been renamed too, with Error now used where Failed was. I should confirm that Error is the intended counterpart before I switch to it.

I'll only rename the references and keep every other attribute argument as it is: the default, the hover text, the group and the options getter. Keeping old aliases in the enums would avoid touching each action, but it would leave two names for one concept. Other actions probably still use the old members, so the whole solution needs a search. A test should check that the encoding property still shows as a selection with a UTF8 default. It should also check that a failure logs the error-status message, with the exit code included or left out correctly.